The launcher hardcodes outside addresses. The public-IP lookup service and the probe address used to find the local interface are written into the source. Operators who cannot reach these, or who prefer other endpoints, have to rebuild the launcher to change them. Both should come from configuration, like the launcher's other outside addresses. Separately, the host-type menu should open on its question when it is called without arguments.

Right now the public IP is fetched by downloading a fixed URL with WebClient, trimmed, and parsed with IPAddress.Parse. The local IP is found by connecting a UDP socket to a fixed address on port 65530 and reading LocalEndPoint. No packet goes out, so the probe address only decides which interface gets picked. Other outside links are moving into StringPool as values read from appSettings. I want these two to follow the same pattern, as PublicIP_URL and RouteProbe_IP, so one config file holds every address instead of some sitting in code.

Setting returns an empty string when a key is missing. With an empty URL the download, or with an empty host the Connect, probably throws instead of falling back to a default. The config files need both keys filled in, and that still needs a look. The existing Replace and Trim handling stays unchanged. Giving HostType a default of MenuPart.Question lets callers open the menu without an argument. A test should pin down that StringPool picks up both keys from configuration.